Several tests build a one-second "silent" sound file for the game folder, each in its own way. Some of these write zero bytes, which in 8-bit audio is not silence. The tests should share one way to drop a truly silent sound into a game's sound folder by name.

In the plane-crash test, the `TinyCity` files callback creates the `sound` folder itself. It then opens a `WaveFileWriter` for `cesslp1.wav` at 11025 Hz, 8-bit mono, and writes 11025 zero bytes. The Apache missile test repeats this for `missile.wav`. The engine-loop test writes a RIFF header by hand in a `SilentWav` helper and fills it with 128s. Eight-bit PCM is unsigned, so 128 is the midpoint and 0 is full negative excursion. The NAudio versions therefore write a pinned offset, not silence. That is three copies with two different results.

I'll add one static helper on `TinyCity`, next to `Stub` and `Shipped`. It takes the game root and a file name, creates `sound`, and writes a second of 128s through NAudio, with the same format the tests already use. NAudio avoids keeping header arithmetic by hand. Each test then reduces to a one-line files callback. This file no longer needs its NAudio using, and `SilentWav` goes away. The existing tests should still find and play their sounds, and that is what they keep pinning.